The GL and VAT loading code in SYMETRO.Processes carries redundant temporaries. A local string is built from strList with a hyphen join, assigned to GlDescription, and then never used again. The same happens in createHyphenSeperatedCode before its return. This clutters code that is already hard to follow. Behaviour must stay exactly the same.

In two loading loops, one for GL entries and one for VAT entries, the description is built by joining strList with "-" into a local s, which is then assigned to fGl.GlDescription. createHyphenSeperatedCode declares s at the top, adds the non-empty cost centre, ledger and fund codes to a list, joins them with "-" into s, and returns s. None of these locals is read afterwards. I can assign or return the string.Join result directly. The surrounding comments about an empty cost centre giving no leading hyphen and about dropping duplicates by built code still hold, because the join and the list contents do not change.

I'm keeping this to inlining. I'm not merging the two loops or reworking the duplicate handling, since that would risk changing which entry wins a duplicate. Existing tests that check GlCode and GlDescription, including the empty cost centre case and first-wins deduplication for both GL and VAT, should pass unchanged. I still need to check the related files for the same pattern.